An expression's stored XML node can hold child nodes for other settings. Loading it today takes the node's whole inner text, so those children's text gets mixed into the expression string. Loading should keep only the node's own text. Popup expressions also need a way to be marked for animation-style compilation, where a symbol name may be a graphic name and not a reference.

Right now Load sets ExpressionString to node.InnerText. InnerText joins the text of every descendant, so once an expression node carries nested setting nodes, their values end up in the expression. I'll read only the node's direct text child instead. I'll select "text()" and fall back to an empty string when there is none, so a node that has only child elements loads as empty, not garbage. One limit: SelectSingleNode returns only the first text node. If the text is split around a child element, only the first piece is kept. That is probably fine for how these nodes are written, but it is worth noting.

The popup case also needs a new UseAnimationCompile property next to ExpectedExpressionOrReference. It marks expressions whose symbol name may be a plain graphic name. The compile path that honours it still needs a look. A test should load a node with text plus a child element and check that only the text comes back. It should also check that a node with only children loads as empty.